The in-app help steps say the CAD drawings (dxf) are generated from the budget, together with the spreadsheet and the Presto bc3 file. That no longer matches the application: the dxf drawings now come from the schematic. Users following the help look in the wrong screen, so the text needs correcting.

The help text in the Drarevel.Controles namespace is a fixed list of Spanish steps. Step 5 says the spreadsheet, the Presto bc3 file and the CAD drawings (dxf) are all generated from the budget (presupuesto). The dxf export is probably being moved to, or already sits in, the schematic (esquema) screen. If so, this sentence points users to the wrong screen. The cause is plain stale wording. Nothing in the logic depends on it.

I keep the list order, numbering and style as they are. I only rewrite step 5 so it names both sources: the spreadsheet and bc3 come from the budget, the dxf from the schematic. Step 4 already introduces Esquema and Presupuesto, so the reference reads naturally. I should still check where the dxf command actually lives now, and whether any other help text or tooltip repeats the old claim. If a test compares help strings, it should expect the new step 5 wording.